When a user adds a new record to the order-entry grid on Mono, the grid's current row stays on whichever row was current before the insert. The new row should become current, as it does on Windows. The detail panel and the selection both depend on that row being current.

Right after a record is added, the code sets SkipValidateFlg so that showing details and moving focus cannot save or delete the still-empty row. It then calls OwnerFrm.EachCheckAfterAddRecord and shows the details. The selection made just before this means the new row should be current. On Mono, though, the DataGridView leaves CurrentCell on the previously current row, so the detail display ends up showing the wrong record. I plan to find the new row by walking bSrc and looking for the DataRowView whose Row.RowState is Added. That is more reliable than assuming the new row is the last one, because sorting could place it anywhere.

The loop is bounded by both bSrc.Count and Grid.RowCount so it never indexes a missing grid row. On the matching row I set CurrentCell to the first visible cell, because setting it to a hidden cell throws. I only assign it when it differs from the current value, which avoids firing extra events. Setting CurrentCell can trigger validation, so this has to happen after SkipValidateFlg is set. A test should add a row on Mono and check that Grid.CurrentCell.RowIndex matches the Added row and that the detail panel shows that row.